Backspace on the combination terminal misbehaves. The '\b' control character gets typed into the entry, and holding Backspace wipes one character every frame. One press of Backspace should delete exactly one character and leave nothing stray in the combination, so entry can be corrected reliably.

Right now the combination terminal appends Input.inputString straight onto passwordEntered. That string carries control codes, so a Backspace press puts a '\b' into the buffer. Then the Input.GetKey(KeyCode.Backspace) check strips the last character on every frame the key is held. The net effect is odd: the first frame's removal may only undo the '\b' it just added, and a held key then eats one real character per frame. I'll drop '\b' from the typed text before appending and switch to GetKeyDown, so one press removes one character. A per-frame repeat timer would also be possible, but this is simpler and predictable. Enter's '\n' or '\r' still ends up in the buffer, as before.

The same pattern is probably in the password terminal and in the start room's date and name prompts, so those need the same fix. A test should type some text with one extra character, hold Backspace for several frames with '\b' arriving only on the press, and confirm that exactly that one character is gone.